The pairing wizard, the network layout pages and the wallbox configuration pages refer to network layouts by their own names, such as Standalone, OCPP, PowerSharing and MASTER_SLAVE. The network type enum does not know these names. Every such name should resolve to the existing layout it means, so these pages work without changing stored layout values.

Today NetworkType has these layouts: NoWallbox, MasterSlave, SteadyPower, PowerManagementEnabled and ExternalMaster. Dynamic already exists as an alias of PowerManagementEnabled. The pages use other vocabularies for the same layouts, and those names do not exist on the enum. I could rename the members or add a name-to-layout lookup. Renaming would break every current caller. A lookup would force each page to translate before comparing. Aliases cost nothing at run time, keep the numeric values, and leave serialized or persisted layouts untouched. Checks such as IsMasterSlaveManaged or the wiring converter, which compare against MasterSlave or ExternalMaster, also accept OCPP or BY_CPO with no change.

Aliases do have a cost. Enum.GetValues returns duplicates, and ToString on a value may return any of its names. Any picker that lists layouts or shows their names needs a look. The mappings are not symmetric by spelling: the wizard's PowerSharing maps to MasterSlave, but the configuration pages' POWER_SHARING maps to SteadyPower. I have to confirm each against the page that uses it. A test should pin each alias to its target, for example OCPP equals ExternalMaster and Standalone equals SteadyPower, and check that the set of distinct values stays the same.